In MyPopPanel.CreatePanel, the instantiated popup prefab is held in a variable called obj2, which says nothing about what it holds. Give it a name that describes its role so the factory method reads clearly, with no change in behaviour.

CreatePanel loads the "Tool/PopPanel/MyPopPanel" prefab through Resources.Load. It instantiates that prefab at Vector3.zero with Quaternion.identity and keeps the result in obj2. It then fetches the MyPopPanel component from obj2 and, if the component is present, calls Init with the title, text, buttons and callback. The name obj2 seems to imply an obj1 somewhere, but the method has no such variable, so it only confuses readers. The other files in this cleanup apply the same fix, for example current/first, found, data and request. Here I am using "instance", since it sits right next to "original", which is the prefab.

The new name is local to the method, so only the declaration and the GetComponent call use it. I am not touching the casts, the load path, the spawn position or the null check on panel. There is nothing new to test. A quick check that the popup still opens and Init still runs is enough to confirm that the rename compiles and behaves the same as before.